The genome viewer opens its own database connections with a server address and login written straight into the code, in two places. So it cannot be pointed at another database, such as the sample data used for testing, the way the rest of the program can. Opening a second viewer after closing the first can also keep reads and a loaded window from the earlier session. Then the new view may show stale reads, or skip loading reads on its first zoom. The viewer should use the program's configured database and start every session with no reads loaded.

The viewer builds a MySqlConnection from a literal connection string in two places. One is in the reference-sequence fetch that queries reference_sequnce_table by chrom and countChr. The other is in the position box handler, which looks up txStart and chrom by name2 when the text is not a number. Form_main already exposes connection_string, read from the application configuration, and uses it for its own gene table. I'll have both viewer queries use that too, so one setting controls the whole program. I'd rather not add a setting local to the viewer: then there would be two places to keep in step.

The reads list is the other part. The mouse-over tooltip filters Form_main.s_info. I'm moving the reads onto the viewer as s_info, which tests reach as GenomeViewer.s_info, so the tooltip filters the viewer's own list. Because it's reached through the type name, it probably stays static and outlives any one viewer. So when a viewer is set up, next to clearing select_chromosome, I'll clear s_info and reset bamfile_start_position to 0 and bamfile_end_position to 3000. The intent is that a fresh viewer has no window loaded and its first zoom loads the reads. I still need to check the loading condition to be sure these starting bounds really force that load and don't match a window by accident. Other references to Form_main.s_info elsewhere need to move to the viewer as well.

A test should open the viewer at a SNP and check the position and the fully zoomed-in scale. It should also confirm that the viewer button won't open a second viewer. Then it should close the viewer and the main form, open them again at the same SNP, and assert that a known read such as del1 is back in s_info. That proves the reset leads to a fresh load and not an empty or stale list.